When the test suite drops the Dante multicast socket and brings Dante up again, as MainWindow does on a mode change, each route-change reply gets handled more than once. Reopening the connection should leave exactly one receive handler, so each reply is processed once.

The test helper that brings Dante up returns early when `danteConn.conn` is set. Otherwise it calls `init` and `StartConnect` and then subscribes a lambda to `danteConn.onReceiveEvent`. The event lives on the long-lived `danteConn` instance, so every reconnect after `closeSocket` stacks one more copy of that lambda. After one close and reopen, each incoming frame is fed into `danteFrames` twice. MainWindow avoids this by having `ReleaseDante` remove the old handler before `initDante` adds it again. I could mirror that, but the lambda is anonymous, so that would mean storing it in a field. A static flag that subscribes once is simpler, and it is enough for a static test helper.

The reopen path also has to survive closing. The multicast close now drops membership through a socket option with `pcAddress`, and `Shutdown` on an unconnected socket is skipped in all three close paths, so it does not throw. The new test connects, closes, waits, comes back up, sends one `CMD_CHANGE_DAN_ROUT`, and checks that the 0x8D echo is counted exactly once.